Right now the host program's entry point returns 0 and does nothing else. Its summary even says scenes will come later. Nobody can drive the game from a terminal or from a script. I want to be able to start the host, optionally point it at a data folder, and land on the main menu. From there I want to type player actions on stdin, one per line: clicking, typing, sliding, toggling, keys, touches, looking, moving, waiting, viewing the screen, and quit. Reaching end of input or typing quit should close the game cleanly, with saves and settings written. The goal is to play and test the game headless.

The Main method returns 0 straight away. Nothing sets Unity's persistent or asset paths, no scene is registered or loaded, and no frames advance. The command reader and the scene builders are arriving alongside this work, but the start itself has to wire them together. That means it must pick the data folder, point Application.dataPath at an Assets folder that has Resources, register the scenes, load MainMenu, and step a couple of frames so the Awake and Start calls run before the first screen is printed.

For arguments I'll accept only --data DIR and fall back to an environment variable, CRAFTINGDEAD_DATA. Users have to know that name, so it goes in the usage message. Any other argument prints the usage and returns 2. When nothing is given, the data folder is "savedata". I'll create it and store its full path. For assets I'll search upward from the current directory first and then from AppContext.BaseDirectory. The tool can then run from the repo or from its build output. If neither search finds an Assets folder with Resources, it logs a warning and does not fail.

I'll split the start and the shutdown into public Start and Quit methods rather than keep everything inside Main. That way a test can run the same path with a temporary folder, without using stdin. Quit has to act the way a device close does. It calls Application.Quit only when a quit hasn't already been requested, so OnApplicationQuit doesn't fire twice. Then it resets the engine so OnDestroy runs, and the save writer drains its queue at that point. Last, it flushes PlayerPrefs. The read loop echoes each line with a "> " prefix so a transcript shows what was sent. It stops on EOF, on a quit command, or when the game itself requests a quit, such as from a menu. It flushes output after each command so a piped reader sees responses right away.

A test should call Start on a temporary folder. It should check that the main menu screen lists ButtonCreateNewWorld, create a survival world through typed commands, and wait for its "ok" file. It should then go through FirstStartHelp to the HUD, pause, and return to the main menu. After that it should confirm the world and player files exist and that a load button for the world appears. It must call Quit and restore the old paths in a finally block.